On the boiler control report (RCT), the "tipo controllo" radio buttons don't match the stored value. Choosing maintenance doesn't save as maintenance, and a saved record doesn't bring back the right button. The form should read and write the same values the report tab uses, so records come out correct.

TipoControlloValueToRadioIdMap currently maps 1 to the maintenance radio and 2 to the combustion-analysis radio, and its doc says that only those two values have a button. The report tab binds and reads tipo controllo as 0 for maintenance and 1 for combustion analysis. So a stored 0 finds no entry and no button is checked. A stored 1 checks maintenance when it should be combustion analysis. Checking maintenance probably turns into a value the report tab never reads as maintenance. I'll remap the dictionary to 0 and 1 rather than translate the value somewhere else. The dictionary is the only place the form ties values to buttons, and values outside it should still fail the lookup as they do now.

TipoControlloValueDefault stays 1. Under the new mapping, though, that default selects combustion analysis, so its doc comment has to say that instead of maintenance. The UI test should switch to tab 8 and check the maintenance radio. After saving, it should assert that the record's Manutenzione reads "True" alongside the date and hours.